The example host builds its users admin and jdoe separately in several places, and the copies have drifted. One sets emails and no language, another sets language and no email. Every part of the host should create the same two users, with the same fields, in one place.

In this loader, admin (1) and jdoe (2) are created by hand with emails but no Language, and then the request's user is set to admin via host.UserContext.User.Entity. Another loader creates the same two with Language "en" but no email, and LoadBreeze repeats the email-only version. Any test that depends on a user's language or email therefore behaves differently depending on which loader seeded the host. I'm moving the shared pair into one HostData.LoadUsers(host) that sets both Email and Language and selects admin as the current user, and calling it here.

The domain users 3–5 stay where they are, because they belong only to this loader. Each loader still needs to call LoadUsers exactly once, so ids 1 and 2 are never created twice. The other loaders change along with this one. A test should check that after any loader, user 1 is the request's user and has both the email ada@shop.test and the language "en".